The print box commands (create, multi-create, edit, multi-edit) reach their shared document helpers through a local alias, `DocUtility`, for `IxdeTo.Utility`. The goal is for these commands to call the helpers by the plain `Utility` name, so they read the same way throughout. Help links, part checks, and undo rollback must behave exactly as they do now.

Each of the four print box command files declares `using DocUtility = IxdeTo.Utility;`. Every helper call goes through that alias: `DocPath` for the help URL, `GetIdFromDoc` for the `PartManager.ExistsForDoc` guard, `RestoreAndEvaluate` on cancel or rollback, `EvaluateEdit`, and `DeleteNodeAndReturnFailure`. The alias hides which `Utility` is meant, and it makes these files read differently from code that writes `Utility` directly. I plan to drop the alias line in all four files and change each call site to `Utility.` with no other edits.

I am not fully qualifying the calls as `IxdeTo.Utility`, because the point is to use the short name. Before relying on it, I need to confirm that the bare `Utility` inside `namespace FenreRio` resolves to the class that has all these members. If two `Utility` types are reachable, the build fails on ambiguity or, worse, binds to the wrong class. The help URL strings stay the same: `Path.Combine` in multi-edit and plain concatenation elsewhere. The multi-edit rollback still restores snapshots 0 through `i` and clears `RedoSnapshot`. A clean build is the main check. Beyond that, a test should confirm the help URLs come out unchanged and that cancelling an edit still restores the snapshot.